A player who registers a new account enters a nickname, and the register screen also sets an avatar. Today that nickname never reaches the account. After registering, the menu does not show the chosen name, and after the game restarts and signs back in, the name is still missing. Registration should store the nickname and avatar from the register screen on the account. The menu should then show that nickname straight after registering and again on every later start.

PlayerIOConnector signs in through PlayerIO and then runs the account handshake. Register calls SimpleRegister with the same OnConnected/OnConnectError callbacks that the plain login paths use. After that, nothing tells a new registration apart from a normal sign-in. EndHandshake calls MyRoom.ReqMyServerID, which loads the profile and moves LoginState to IN, and then sets State to CONNECTED. The nickname and icon that the register screen put into PlayerDataManager.Instance.currRoledata.userbase are never sent to the server. The profile that loads is probably the server's default one, so the name is lost at once and after a restart.

I plan to have the connector remember that the current connection came from Register, using a private flag that Register sets. In EndHandshake, when the flag is set, I clear it and call MyRoom.SavePlayerNickName with userbase.NickName and userbase.IconUrl before ReqMyServerID. Saving at that point means the MyRoom connection and VersionConf are already in place, and the profile load that follows should already see the new name. I want the save inside the connector rather than in the register UI callback, because the UI doesn't know when the handshake is done. Disconnect also clears the flag, so a registration that fails or is dropped cannot cause a later ordinary login to overwrite the nickname. I still need to check whether a failed sign-in path calls Disconnect. If it does not, a failed registration followed by a normal login could still trigger the save.

I'll update the file header comment to describe the extra handshake step. The test should register with the nickname Ann and check that the menu screen shows "nickName: Ann". It should then restart and check the menu again, which shows the name was actually saved and not just held locally. The register helper also needs to set the save-password toggle so the restart can sign in again.